Numbers in the calculators' grids are painted in the general format with too many decimals for the cell. The grid is meant to pick the format with the most decimals whose text still fits the cell, trying from eleven decimals down. Today it keeps the eleven-decimal format no matter how wide the text is. In a narrow column a typed 3 shows only the tail of "3.00000000000", which is unreadable. The painted number should use a decimal count that fits the cell.

In SpreadDefaults the cell type's painting loop sets FormatString to the general-format prefix with 11 - i decimals. It then measures txt with g.MeasureString and keeps going while the width is too large. But txt comes from Format(value) with no format string, so the measured width is the same on every pass and has nothing to do with the candidate format. A short number like 3 always measures narrow, so the loop stops at eleven decimals, and the painted text overflows the cell and gets clipped. The fix is to format with the candidate, Format(value, FormatString), so that each pass measures the text that would actually be painted. I could rework the loop some other way, but that one call is the real cause, and the rest of the loop's logic already does the narrowing once the measurement is honest.

For the test I build a FormattedGeneralCellType and measure 2.5 in the eleven-decimal format with the default font. I paint it into a rectangle two pixels narrower than that text. Then I assert that the chosen FormatString renders 2.5 narrower than that cell width. This pins down that the format drops decimals to fit, without depending on the exact count.